The code base is moving from the old BrileTia product name to NeoX. This stock-balance batch query handler still sits in the Beltaro.BrileTia namespaces and imports them. It should live under and reference the NeoX equivalents so it keeps compiling alongside the renamed projects.

The handler returns one page of a stock-balance batch's items together with the batch header. It imports the Estoque models, the queries, the entity types and the infrastructure abstraction from Beltaro.BrileTia namespaces, and it declares itself in Beltaro.BrileTia.Domain.QueryHandlers. Sibling handlers, command handlers and AutoMapper profiles are moving to Beltaro.NeoX in the same sweep. If this file keeps the old names, its usings will probably no longer resolve once the rest is renamed.

I only change the namespace prefix. The Beltaro.Engine imports, AutoMapper and EntityFrameworkCore stay as they are, and the handler's logic is untouched. I keep the file-scoped namespace form. I still need to confirm that each NeoX namespace it imports really exists, because some model namespaces only get marker classes. The check is that the solution builds and that dependency injection still resolves this handler under its new namespace.